The routine that picks the highest-level entry of each group from `list_cdb` drops results. The entry that starts a new group is ignored, and the last group's best entry is never returned. Separately, the nearby code that builds the list of available actions on a map object can crash when the object has no `iInfo` or the player has no alliance. Both need fixing.

In the grouping loop, when the code reaches the boundary of a new group it adds `maxCdb` to `ret_cdb`, probably only when its condition holds. It then resets `cdblv` to 0 and continues. That skips the boundary element itself, so it can never become the max of its group. I should seed `cdblv` and `maxCdb` from `list_cdb[i]` instead. Also, nothing flushes the final group after the loop. I'll add one after it, guarded by `cdblv > 0` so an empty list, or one that never set a level, adds nothing. The guard also checks `maxCdb.Search == 1`. This probably matches the filter used inside the loop, and that still needs a check. A test should cover several groups and pin that each group, including the first element's group and the last group, returns exactly its highest-level entry.

In the action-list code, the `Type == 1 || Type == 15` branch dereferences `info.iInfo.roleId` without a null check on `iInfo`. The scouting branch is entered when `info.iInfo == null`, yet it then reads `info.iInfo.guildID` and `PlayerData.MyAlliance.info` unguarded. I'll add null checks there. In the scouting case, a missing alliance, missing alliance info or missing `iInfo` should count as "not my guild", so scouting is still offered rather than crashing. Tests should cover these null combinations.